The shear-wave column code in the SeismicLog.Columns provider is very hard to read because its key interfaces and methods have meaningless names. Examples are the value-type interface that shear-wave columns implement, the log interface they read velocities from, that log's methods for the velocity count, name and per-row value, and the extension that turns a ColumnType into a value-type key. I want these renamed to descriptive names so the code says what it does. Behaviour must stay exactly the same, including the null-log handling and NaN for rows from other logs.

ShearWaveColumnInfo implements an interface named LHBNBBNHHBDFENMIDHEOLCJBFNDADGBOEFNP and holds a log typed HMEKNBIDJPJLIJFFCMOCPFLMKCMLJJBAHNCM. The log is shared through the parent chain by the _log property. On a child, the getter reads the parent's _log, and the setter writes to the parent and to the child's own backing field. GetNativeValue pattern-matches row.Log against the log interface and returns NaN for anything else. On a match it stores the log and calls NDCJGNMDKDPADFPKGFGFHIOFFJGLCOAPHCIG with ParentRel, the row and _index. GetVelocityValueTypes loops up to ECFLIDAPIBCKLLMILHKOEFJDEMKPJGHKKFEJ() and builds children named by GGOFOJDAHKNGCKKPGOECJFNLNFGIFJHMKLNO(i). The ValueTypeKey override calls OJNLAHHBEOFGEODCHMCKNACBLBCKKLMBJCLF.CFAFNLCJJKOIBMDJMBEGBKLIBHBFPECKLHFA(ColumnType). None of these names says what the thing is.

The only problem is readability. I can tell what each member means from how it is used. The log interface provides shear-wave velocities, so I call it IShearWaveVelocityLog. The column-side interface exposes GetShearWaveVelocities and GetVelocityValueTypes, so it becomes IShearWaveValueType. On the log, the count method becomes GetVelocityCount, the name lookup becomes GetVelocityName, and the per-row reader becomes GetShearWaveVelocity. The static extension class becomes ColumnTypeExtensions and its method becomes ToValueTypeKey, since it maps a ColumnType to the key string.

I'm doing this as a plain rename rather than reshaping anything. For example, I'm not changing the log-sharing property, even though it is unusual. The task asks for unchanged behaviour, and a rename keeps every call site's meaning intact. That includes the documented quirks. A null log passed to GetShearWaveVelocities gives an empty sequence. A null log in GetVelocityValueTypes throws when the count is read. Children built fresh are not cached in _childColumns. All of these stay exactly as they are.

The renames have to land together across files. The interface declarations live in the other partial of ColumnInfoProvider. That partial also calls the name method in GetVelocityValueType and in the ConvUnits naming branch, so those call sites change too. The extension class is in the DRARENEX namespace. I'm also giving clearer names to some fields and constants in the unit catalog class in that namespace, such as UnitsByType and UnitsBySymbol. Any other implementers of the log interface, and anything else that calls these members, will probably need the same rename. I should search the whole project for each old identifier, including reflection or string-based uses, before calling the rename complete.

Edge cases are only about keeping behaviour the same. Rows whose log does not implement the renamed interface must still give NaN and leave the shared log alone. The index passed to the per-row reader is still _index, which is -1 for columns built without an explicit index. Calling ToValueTypeKey as a static method rather than as an extension behaves identically.

Tests should cover the existing behaviour under the new names. GetNativeValue should return NaN for a foreign log. It should forward ParentRel, the row and the index to GetShearWaveVelocity. GetVelocityValueTypes should return one entry per index below GetVelocityCount, for example three entries when the count is 3. A null log should throw there and should give an empty sequence from GetShearWaveVelocities. ValueTypeKey should return the same string as before for a given ColumnType. A build across the whole project will catch most missed references.